This UI panel does not build against the current UI framework. Its using list names namespaces and types that no longer resolve, and it registers its view on a layer named `UILayer.UI`, which the layer enum no longer uses. The panel should compile again. It should sit on the same menu layer as the sibling detail panels, and it should remove itself from that same layer when it is torn down.

Right now `Init` adds `mView` to `UIRootNode.Instance` under `UserInterface.UILayer.UI`, and the teardown path kills `mAnimationTween` and then removes the view from that same layer. The sibling panels are moving off old layer names such as `GAME_HUD_LAYER`, `LEVEL3` and `Content` onto `Hud` and `Menu`. `UILayer.UI` is probably gone as well, or no longer means anything. This is a sliding detail panel, like the ability panel that now uses `Menu`, so `Menu` is the right fit, not `Hud`.

The add and the remove have to name the same layer, or the view stays attached after teardown. I'm changing both calls together. For the imports, I'm dropping the namespaces this file doesn't touch (Tasks, MinigameCards, SwfDescription, SwfMinigameInfo, Animation, CinematicManager, Gameplay.Utils). `TagUtils` is being treated as a type, so the plain `using UserInterface.TagUtils` becomes `using static UserInterface.TagUtils`, and the graphical-tag helpers stay callable unqualified. I still need to check that nothing in the file depends on the imports I'm dropping. A test should check that after `Init` the view is under the Menu layer, and that after teardown it is no longer in that layer.